Parsing a timestamp token fails with a FormatException whenever its GeneralizedTime carries fractional seconds, which some timestamp authorities emit. Tokens with fractional seconds (up to seven digits) should parse just like whole-second ones, so valid timestamps are not rejected.

Right now the constructor reads the tst_time element's bytes as ASCII and hands them to DateTime.ParseExact with the single format yyyyMMddHHmmss followed by a literal Z. Anything with a decimal point and fraction before the Z, such as a millisecond-precision time, doesn't match and throws FormatException, so the whole token fails to load. The comment even says so.

I'll use the ParseExact overload that takes an array of formats, keeping the whole-second pattern and adding one with a dot and FFFFFFF. F rather than f makes trailing digits optional, so anywhere from one to seven fractional digits match. That matches .NET's tick precision; eight or more digits would still throw. The overload needs explicit DateTimeStyles, and None keeps behaviour the same for the existing case. Tests should cover a whole-second value, a three-digit fraction, a seven-digit fraction, and check that the fraction shows up in GeneralizedTime.